Several buttons on this device window do nothing when clicked: Get for the current value, Get log level, Set log level, heartbeat Get and Set, and Get All. They appear to work but never send anything to the device, so a user cannot read or change these settings from this form. Each button should do what its label says. Set should send the heartbeat interval typed in the box exactly as typed, matching frmmain802. Get All should switch the device's AT mode and then read back the settings this window shows.

In the designer setup, btnGetCurValue, btnGetLogLevel, btnSetLog, btnSetHB, btnGetHB and btnGetAll get their text, size and tab index, but no Click event is attached to any of them. That is the whole cause: the buttons render and then do nothing. Some handlers probably exist already in the form's code, namely btnGetCurValue_Click, btnGetLogLevel_Click, btnSetLog_Click and btnGetHB_Click, since I am going to wire them by name. I still need to confirm each one exists in this class with the standard (object, EventArgs) signature, or the build fails. There is no handler yet for setting the heartbeat or for Get All.

For btnSetHB_Click I follow frmmain802. The text in txtHeartBeatInterval goes straight into "AT+HEARTBEATINTL=" plus "\r\n" and is sent through protocol.ExeCommand with no parsing or range check. Other forms, such as the comm-loss time setters, do validate with int.TryParse before sending. Copying that here would make this window behave differently from frmmain802 for the same command, so I keep the plain pass-through. For btnGetAll_Click I send "\r\nAT+ATMODE=0\r\n" first, then call the existing getters instead of repeating their commands. The heartbeat getter, btnGetHB_Click, is the one I chain now. Whether the current-value and log-level getters should also run from Get All still needs a look at what this window is meant to cover.

Wiring is a single Click += line per button in InitializeComponent, next to each button's other properties. The second form needs the same fix for its own btnSetLog, btnGetAll and btnGetCurValue. I need to check that its handlers exist too. One edge case: an empty or non-numeric heartbeat box still produces a command. That matches frmmain802, and the device's reply is what reports the problem.

A test should click Set with a known value and check that "AT+HEARTBEATINTL=<value>\r\n" reaches the device unchanged. It should click Get All and check that the ATMODE=0 command arrives before the heartbeat read, and that the heartbeat box is then filled. It should also click each newly wired button to confirm it is no longer inert.